The room-select screen works, but its code carries noise that hides what it does: a button variable declared and then assigned on a separate line with a redundant cast, extra parentheses around the position maths, and byte casts on the room player count in both the full-room check and the debug log. I want these spots tidied so the intent reads plainly, with behaviour unchanged.

In the button setup loop, `Instantiate(ButtonPrefab) as GameObject` is assigned to a variable declared on the line before. The generic `Instantiate` already returns the prefab's own type, so the `as` cast does nothing, provided `ButtonPrefab` is declared as a `GameObject`; the compiler will catch it if it is not. I fold the declaration and the assignment into one statement. The anchored y position `140 - 31 * i` has two layers of parentheses that do nothing, so I drop them. In the room-list update, `(byte)roomInfo.PlayerCount` is compared with `MaxPlayers` and printed in the log. `PlayerCount` is probably an int and `MaxPlayers` a byte, so without the cast the comparison widens the byte instead. The result is the same for any realistic player count, since only counts of 256 or more would differ, and the log text stays the same too.

I leave the room-name parsing, the label strings and the bounds checks exactly as they are. The same cleanup runs through the card scripts (`GameManager`, `CardScript`, `EnemyCard`, `EnemySpellCard`), where single-use temporaries around `Instantiate` and `GameObject.Find("Canvas")` get inlined. A check should confirm that the eleven buttons still land at y = 140 − 31·i and carry matching `ButtonId`s, and that full and waiting rooms still get the same labels.